Two faults in the device code. QueryPlateResult swallows any exception with an empty catch and returns null, so failures vanish without a trace. The queued command-notification callback can throw if the last handler unsubscribes between its null check and the call. Both should be logged or handled properly.

In QueryPlateResult the catch block is empty. Any exception is dropped, the method falls through to return null, and callers cannot tell a real error from an ordinary no-result. I'll keep the return null so callers behave as before, and write the exception out through LogToolsEx.Error2File under "SmartDevice". That matches how the other files in this work now log snapshot failures. Rethrowing would change behaviour for callers that probably rely on null.

In the queued notifier, NotifyCMDExcuted is read twice: once for the null check and again for the call. Another thread can remove the last subscriber in between, and the second read then gives null and throws a NullReferenceException. I'll copy the event into a local NotifyCMDExcute once, test that copy, and invoke it. The comment about rechecking after queuing still holds and should mention the single read. A test can force the race by unsubscribing between the check and the call.